The storage back-ends disagree on how they report that a folder listing is done: this one sends a "complete" status while the others send "Success". A listener cannot check one status that works for every storage. Every back-end that returns its whole listing in one event should say so the same way: this is both the first batch and the last.

Right now, once this code has built `onlinefileBase`, it raises `ResultFileInfo` with `FileListEventArgs.Status.complete`. The Google and SharePoint storages raise the same event with `Status.Success`, including the empty-list case. So a handler has to know which storage it is talking to. The status is being reshaped into combinable flags, and a single-shot listing becomes `Status.FirstItem | Status.Finished`. That lets a later back-end that pages its results send `FirstItem` first and `Finished` at the end, with no new status names. I am choosing flags over picking one of the two existing values because neither value can say "first batch" apart from "last batch". The old values probably leave the enum, so every construction site has to move, including ones in files I have not opened yet.

While I am in this file, `using static Sharp.CustomDialog.GallaVanUtility` should become a plain `using`. The other files import it as a namespace, so the static form probably does not compile. A test should subscribe to `ResultFileInfo` and check that the event fires once per folder with both flags set. It should also cover an empty folder where a storage raises the event for one.